Saving the XML and XSD/DTD documents appends an extra line break to the end of each file. The editor text should be written exactly as it is, so saving an unchanged document does not alter the file and repeated saves do not keep adding trailing newlines.

The save path in the model opens a FileStream with FileMode.Create, wraps it in a StreamWriter and calls WriteLine on editXMLText and on editXSDText. WriteLine always emits a line terminator after the content, so every save adds Environment.NewLine that the user never typed. That line break is then loaded back into the editor, which is probably why files grow with each save. The existing tests even pin that behaviour by expecting the content plus Environment.NewLine.

The fix is to call Write instead of WriteLine in both branches. I am not stripping trailing whitespace on load, because that would alter text the user deliberately has. The bXMLModified and bXSDModified resets stay as they are. I'm updating the tests so that saveAllFile(true, true) produces exactly "<c>1</c>", "<xsd:schema/>" and "<d/>", with no trailing newline. They still check that both modified flags clear and that only the XML file appears in the directory.